The behaviour application service has a few readability problems that make the code harder to review and maintain. The role-lookup query in the DTO mapping is called `query2`, which says nothing about what it holds. Several small methods (`GetEntityById`, `GetRoleNos`, `GetKnowledgeNos`) store a result in a temporary `model` variable only to return it on the next line. The goal is to tidy these up so the code reads clearly. Behaviour must stay exactly the same, including the comma-joined role fields and null results.

The role section of the mapping builds a query over RelateRoleRepository with the RoleInfo navigation included, filtered by BehaviorNo equal to dto.Id. It checks Any() and, if there are matches, walks the items to build comma-joined RoleNo and RoleName strings in matching order. The variable is named query2, a leftover numbering that tells a reader nothing. I'll rename it roleQuery. That is a pure rename, so both Any() and the foreach still run against the same query. The comment stays accurate: both fields remain unset when there are no role links.

GetEntityById, GetRoleNos and GetKnowledgeNos each assign to model and then return it. I'll return the expressions directly. GetEntityById still awaits FirstOrDefaultAsync, so it still returns null when no row matches. The two list methods still materialise with GetAllListAsync and project to RoleNo or KnowledgeNo before ToList. I'm deliberately not going further, for example by folding the string concatenation into string.Join or by collapsing the Any() plus foreach into one enumeration. Those would change when and how often the query runs, and that is outside a readability cleanup.

The same tidy-up belongs in the sibling services (the resource, scene and plan services) so the style stays consistent. Apart from the scene import's use of the SceneType enum and the plan service dropping a redundant Convert.ToString, those edits are also renames and inlined returns. Nothing here should change observable results. Existing tests should pin down three things: the comma-joined ordering of BehaviorRoleNos and BehaviorRoleNames, both fields staying null when there are no links, and the null return for an unknown id.